When the two positions being compared sit on either side of the cycle boundary, the "exactly two above" case is never detected. In three places the code falls through to the wrong branch. The positions wrap around a cycle of 15, and the difference should be counted around that cycle, so wrapped pairs are handled like any other pair two apart.

In three matching branches, the code compares tmpMonAstr and tmpMonTypeTim. The branch is meant to fire when the position at atx is exactly two above the position at atw. It tests the raw difference tmpMonAstr − tmpMonTypeTim == 2. That misses pairs that wrap past the end of the cycle. For example, a value of 0 or 1 against one near the top of the range gives a negative difference, and the test fails even though the positions are two apart going around. Reading the values as positions on a 15-step cycle, I compute the difference as (tmpMonAstr − tmpMonTypeTim + 15) % 15 == 2. Adding 15 before the modulo keeps the left operand non-negative, which matters because C#'s % keeps the sign of the dividend.

This only holds if both values always lie in 0..14. I still need to confirm that range where they are assigned. The same idea may also apply to the earlier branch conditions, and those need a look too. All three copies get the identical fix. Tests should pin down the wrap pairs, such as 0 vs 13 and 1 vs 14, a plain pair like 5 vs 3, and a non-match like 3 vs 5, which gives 13.